The main-antivirus check keeps the names of active Security Center antivirus products in a local called `state`. That name says nothing about what the list holds, which makes this part of the security report harder to read and maintain. It should get a clear, descriptive name, with the report output left exactly as it is.

At the moment `state` collects the names of entries in `list` whose Category is "Antivirus" and that are both FromCenter and Active. If that list has anything in it, the joined names go into the "Main antivirus" row with Status.Good. Otherwise the code checks for any active Antivirus or EDR entry and, when there is none, reports "No active antivirus found" with Status.Bad. "state" reads like a status flag, not a list of product names, and that slows down anyone reading this block. I'll rename it to `mainAv`, which matches the "Main antivirus" row it feeds.

Only this variable and its three uses change: the query, the Count check and the string.Join. The filter, the else branch, the report text and the Status values all stay the same. The local is scoped to this method, so probably nothing outside it refers to it, though a quick search for other uses is cheap. A test, if one exists, should confirm that the same product list still produces the same row value and status.